If handling a main-assembly change in the smart assemblies updater throws, the progress window stays open and the updater never re-enables itself. After that one failure, later model changes are silently ignored. The updater should recover: close the progress UI and keep running.

Right now the deferred action calls smartAssembliesAssemblyManager.MainAssemblyChanged(), then sets ALLOW_TO_EXECUTE back to true. Only after that does it hide the progress dialog, and only if the dialog wasn't already shown (!pIsShown). If MainAssemblyChanged throws, neither step runs. The flag probably stays false, and the updater then treats every later trigger as blocked. The dialog is left on screen. There is also an outer catch that swallows exceptions with "//ignore". It leaves ALLOW_TO_EXECUTE as it was, so a failure on that path has the same lockout effect.

I'll wrap the call and the flag reset in a try/finally so Progress.Hide(true) always runs when we were the ones who showed the dialog. I'll also reset ALLOW_TO_EXECUTE in the outer catch. That catch likely sees exceptions from the enclosing code; an exception thrown inside the deferred action may never reach it, which is why the inner finally matters. I'm keeping ALLOW_TO_EXECUTE = true inside the try, right after the call, not moving it into the finally, so the success path behaves exactly as before. A test should make MainAssemblyChanged throw, then check two things: the progress dialog is hidden, and a later change still gets processed.